The catalogue routines that link products to commissions, promotions, rewards, spa staff and rooms, favourite buttons and "not ordered together" pairs have no tests, and some of them misbehave. Listing the products a favourite level does not yet hold fails when that level has no favourites at all. The favourite add/remove actions and the add/delete calls for products not ordered together report failure (False or 0) even when they worked, so callers cannot trust the result. These should report success correctly, the empty-level case should list the whole department, and all of this behaviour should be covered by tests.

Right now, in `FavoriteProduct` with Type 3, the code gathers the product IDs already on the selected level through `GetDBList` and places that text directly into `productid not in (...)`. When the level has no favourites the list is empty and the SQL reads `not in ()`, which MySQL rejects. So the case where the list matters most, a fresh level, is the one that fails. There are also two functions on `CCategory` that run their `ExecuteNonQuery` inside an `If` and then reach `End Function` without returning anything. The tests expect `FavoriteProductAction` to give True on success, so at least one of the two is probably that function. `DeleteProductNotOrderTogether` and `AddNewProductNotOrderTogether` are the same kind of case: they run their SQL and never return.

In VB a Function that falls off its end returns the default of its type, so the Boolean ones always give False and the Integer ones always give 0. Callers checking the result see failure every time, even though the rows were written. I can fix this with an explicit `Return True` or `Return 1` after the work is done. For the favourite functions that leaves the paths that skip the `If` still returning False, which is what the tests expect for a bad call such as product 0 or an unknown action.

For the empty list I could branch and build a query without the `not in` clause, but the smallest fix is to turn an empty `strIds` into "0". Product IDs start above zero, so `not in (0)` excludes nothing and the query then lists every undeleted product in the department, which is the wanted result. The rest of the query stays exactly as it is.

The larger part of the work is the tests, because the linking routines have subtle meanings. `AddUpdateSelectedProduct` links by group, department or product list depending on the category, and unlinks whatever was linked before and is no longer listed. Deleted products (301) and products in the other set (302) should stay out. Each TypeID maps to its own table: 7 to CommissionProducts, 6 to PromotionBonusProduct, 2 to PromotionDiscount, 99 to SpaProductStaff, 999 to SpaProductRoom and 10 to RewardProducts. `GetPromoProduct` has to read the same table back. A list with junk in it, such as "200, x,100", should still link 100 and 200. `AddUpdatePromoProduct` works the other way round: its list names what stays unlinked. The spa staff and room calls should link by role or zone for category 1, by the staff of a role or the rooms of a zone for category 2, and relink everything otherwise. Other products' links, such as product 300's staff 6, must stay untouched. `GetSpaProductStaff` should leave out deactivated staff.

`GetPromoProduct` probably does not promise any row order, so I add a small `Sorted` helper that splits the comma list, orders it and joins it again before comparing. The multi-row GROUP_CONCAT checks already use ORDER BY, so they need no help.

The tests should pin down these points. For favourites: the max sort order, the level-3 listing returning "P100,P200" when that level has no favourites, False for invalid actions, True after a real removal, and the count query. For "not ordered together": both directions of the pair are stored, add and delete return 1, and deleting one pair by its reversed IDs removes both directions. These use the existing `Seed` and `SeedProducts` fixtures, and the comment over the first test describes level 2's group layout.